The scout test methods carry a "J06_" prefix on their names, for example J06_EncounterScoutAndHomeWithRewards and J06_GiveUpEndsTheEncounterAndGoesHome. The prefix says nothing about what the test checks, clutters test runner output, and probably differs from how other test classes name their tests. I want these tests to carry plain descriptive names, such as EncounterScoutAndHomeWithRewards, so the reports read cleanly and the naming is uniform across the suite. The tests' behaviour should stay exactly as it is.

Right now the [Fact] methods in ScoutTests, ScoutLostTests and ScoutTakenTests all start with "J06_" before a name that already reads as a sentence about the behaviour under test. I can't tell from here what "J06" refers to. The rest of each name already carries the meaning, so the prefix only adds noise to test output and to filtering by name. The problem is purely cosmetic, but it spreads: other test files probably carry the same kind of prefix, though only this one file needs to change.

The fix is to rename each method by dropping the prefix and keeping the rest of the name as it is. I considered grouping with a trait or a nested class instead of renaming, but the grouping is already there through the class names ScoutTests, ScoutLostTests and ScoutTakenTests, so it adds nothing. The method bodies, the constructor overrides built with With(...), and calls like ScoutTests.EnterEvent() stay the same. EnterEvent is a helper, not a prefixed test, so nothing that calls it breaks.

I still need to check whether anything refers to these tests by their full names: CI filters, scripts, or docs that list test IDs. Any of those would silently match nothing after the rename. No test needs to be added. Success means the same set of facts is discovered and passes under the new names, with no test lost because of a duplicate name within a class, which should not happen here since each name is already unique.